The helper that adds an entry through the custom-management dialog in the tests only waits for the dialog to stop being visible. It doesn't wait for the toolbar handler that opened it to finish. That leaves later steps racing the rest of the handler. The helper should return only once that handler has fully returned.

Right now AddThroughDialog fires p.ClickAsync(handler), which returns nothing. It fills in and submits the FormCustom dialog on the UI thread, closes it, and then polls with ProgramFixture.WaitFor until dialog.Visible is false. A hidden dialog only means the modal loop is ending. The handler may still be running whatever it does after the dialog returns, probably refreshing lists or saving, so the next assertion can see a half-finished state.

The other test file already solves this with its own private ClickAsync. It returns the IAsyncResult from BeginInvoke with a MethodInvoker and waits on AsyncWaitHandle. I'm moving that into the shared ClickAsync so it returns the IAsyncResult, removing the private copy, and switching its callers to p.ClickAsync. Here I keep the result and WaitOne on it instead of polling visibility. A test should check that the added entry is visible right after AddThroughDialog returns.